The business-logic code that uploads documents and sends acknowledgements has accumulated small bits of noise. A list gets allocated and then immediately allocated again, and a serializer settings object is created but never used. `ToString()` is called on values that are already strings. None of this changes behaviour, but it clutters the code and makes reviewers wonder whether something subtle is going on. Clean it up without changing what the code does.

In the upload path, `documentidclause` is declared with `new List<Expression>()` and then reassigned to another fresh `new List<Expression>()` on the next line. The first allocation is pointless. Further down, the null-or-empty check on `item.Message` calls `item.Message.ToString()`, and the catch block assigns `ex.Message.ToString()`. In the acknowledgement method, a local `settings` of type `JsonSerializerSettings` is created and never referenced, because only `jsonSerializerSettings` is configured and passed to `JsonConvert.SerializeObject`. The resulting `jsonString` then gets `.ToString()` before being handed to `RestClient.MakeRequest`.

The comparison with `string.Empty` stays exactly as it is and only drops the `ToString()`. I could switch it to `string.IsNullOrEmpty`, but it's better to keep this purely mechanical so the intent stays obvious. Since the `||` short-circuits on null, removing the `ToString()` call is behaviour-neutral. That assumes `Message` is a string, which the assignment of `ex.Message` to it probably confirms. `ex.Message` is already a string, so assigning it directly is identical. `JsonConvert.SerializeObject` returns a string, so `jsonString` can be passed as-is.

I need a quick search to confirm that nothing else in the method refers to `settings` before deleting it. The remaining single initialization of `documentidclause` keeps the later `Add` calls working. No tests need to change, and existing coverage of the upload failure path should still produce "Document not uploaded on IDM." when the message is null or empty. The acknowledgement should still serialize with camel-case property names and the `yyyy-MM-ddTHH:mm:ss` date format.